On Linux under Mono, two actions in the main window do nothing useful. Answering Yes to the authorization-form question should open the authorization PDF from the eDeklaracje site, and the "what's new" command should open nowosci.pdf from the program folder. Today neither opens, because the runtime does not hand web addresses or documents to a viewer there. Both should open in the desktop's default browser or viewer on Linux, and Windows behaviour should not change.

Right now ShowAuthorizationForm asks its question through view.ShowMessage, and only on DialogResult.Yes calls Process.Start with the bare web address. The news handler calls Process.Start with the PDF path built by Path.Combine from Application.StartupPath. Both rely on the shell start that Windows provides. Mono's Process.Start does not open web pages or documents that way, so on Linux the document does not open. I don't want a custom opener type or a change to the shared view. The smallest fix is to branch on Environment.OSVersion.Platform == PlatformID.Unix and start xdg-open with the target as its argument, leaving the Windows branch exactly as it is. The existing try/catch still covers the case where xdg-open is missing or fails to start, so I need to update the comment about a missing browser.

Arguments passed as one string get split on spaces. Application.StartupPath can easily contain spaces, so the PDF path must be wrapped in quotes. The fixed address has no spaces and can go in unquoted. PlatformID.Unix may also be reported on a Mac, where xdg-open is probably absent. That would land in the catch rather than crash. The same bare Process.Start pattern probably appears in other presenters and needs a look. A test should pin down that, on Unix, Yes launches xdg-open with the address and No launches nothing. It should also check that a start-up path with spaces reaches xdg-open as a single argument.